Several menu item fields on the main form use inconsistent prefixes such as "tms" and "csm", while most items use "tsm". This makes the designer code and event handlers harder to search and maintain. All these menu items and their click handlers should follow the single "tsm" naming convention.

The method that updates the file-list context menu currently enables tmsFFBTViewFile, tmsFFBTRunFileAnalysis and tmsFFBTCopyPathToClipboard when exactly one file is selected. It enables tmsFFBTDelete, tmsFFBTPrintFileList and tmsFFBTSaveSelectedFiles when any file is selected. The designer declares these fields, along with csmSystemDetails* and tmsVisitURL/Host, next to tsm-prefixed siblings. The mixed prefixes are probably typos, not a meaningful distinction. I am renaming the fields in the designer and updating every reference, and the same goes for the handlers such as tmsVisitURL_Click and tmsURLViewFile_Click.

This is a pure rename, so the enablement logic keeps its one/any conditions. tsFileSuffixCom has a different, unclear prefix. I'm leaving it as it is for now. The risk is a stale reference. The designer's event wiring (Click += ...) and any .resx entries keyed by field name still need a check. A build, plus checking that each context menu item still enables and responds to clicks, should confirm nothing broke.